Each time the command palette draws an entry, it creates fonts and a string format and never releases them. The palette redraws its list whenever the user types, scrolls or moves the selection, so these GDI objects keep piling up while it is open. That wastes GDI handles and can eventually cause rendering failures or crashes in a long session. Drawing a palette entry should release everything it creates and look exactly as it does now.

The owner-draw handler for the palette list fills the row background, then draws the glyph, title and hint, each with its own brush. The brushes are already in `using` declarations. The fonts are not: they come inline from `Theme.Ui(14f)`, `Theme.Ui(11f, FontStyle.Bold)` and `Theme.Ui(9f)`. The glyph's centring `StringFormat` is also created inline, and none of these is ever disposed. Because the calls take a size and style, `Theme.Ui` probably builds a new `Font` on each call. If so, every row paint leaks three fonts and one string format until the finalizer gets to them. Before I dispose anything, I need to confirm that `Theme.Ui` really returns a fresh instance and not a cached one, because disposing a shared font would break every other control that uses it.

The fix stays small and follows the pattern the handler already uses for brushes. I pull each font and the string format into its own `using var` local and pass those locals to `DrawString`. Everything is released when the handler returns, and the rectangles, colours, sizes and alignment stay exactly as they are. Caching the fonts as fields on the form would also avoid the churn, but it adds state that the form would then have to dispose, and that is more than this needs. A test should check that the palette's GDI object count stays flat after many redraws, and that selected and unselected rows render the same as before.